Hiring crew currently costs gems: 20 per grade step of each skill, with a minimum of 20. Hiring should instead cost minerals, priced so that it sits sensibly in the mineral economy: 500 per grade step of each skill, with a minimum of 500.

Right now CrewData.GetHireCost walks every skill and adds (grade + 1) * 20 for each one. It then returns a DCCost of type Gem, clamped to at least 20. So a crew member with grades 2, 1 and 0 costs 120 gems. The clamp only matters when there are no skills, because any single skill already adds at least 20. Gems are the scarce currency, so hiring should move to minerals. I'm keeping the same formula shape, one step per grade plus one, summed over skills, and only changing the currency type and scaling the rate and the floor together to 500. That keeps the relative pricing between crew members the same.

The doc comment has to change with the code. The example becomes 500 * (3 + 2 + 1) = 3000. Callers that display or deduct the cost probably read the type from DCCost, but I should check any hire UI that assumes gems. A test should pin down three things: the three-skill example giving 3000 minerals, the empty skill list giving 500, and a cost type of Mineral.